If the book download window is closed mid-download, by the title bar or Escape, the download is not stopped. The timer, cell blinking and download keep running against a window that is gone. Closing the window should cancel the download the way the cancel button does.

FrmDownloadBooks_FormClosing only reloads books through Data.LoadBooks when _successDownloadCount is nonzero. It does nothing about a download in progress. During a download btnStartDownload's Tag reads "Cancel", and clicking the button then runs the cancel path. Closing the window by other means skips that path, so downloadTimer and the _coloringCellThread blinking thread go on working against a disposed form. The simplest fix is to reuse the button's own handler. In FormClosing, if the Tag is "Cancel", I call btnStartDownload_Click(null, null) before the reload check. A second cancel routine would have to be kept in step with the button. The handler probably ignores its arguments, but I still need to check that.

The test opens the dialog with two tree nodes and waits until both rows exist. It clicks start, and once a coloring thread exists it closes the window. It then asserts that downloadTimer is disabled and waits for the coloring thread to end.